Nests that the player builds are not treated as nests of any island. A creature living in such a nest gets no island, so it drops out of the island's dino list. The nest itself is also left out of the island's list of usable nests. Only the nests that the Map's island unlock areas list are counted today. The wanted outcome is that every nest building, whether a regular nest or a love nest, belongs to the island it stands on. A nest in an area the player has not unlocked yet should still not count as usable.

Right now the island of a nest comes from a static lookup, `GetIslandIdByNest`. It walks `Map.getISLANDSList()` and returns the island whose unlock areas list the nest id. `GetIslandDinos` and `GetIslandIdByMapDino` both go through that lookup. `GetUnlockedNestsByIslandId` takes the `nests` of every unlock area whose id is at or below the island's `unlock` value. Both paths know only the nest ids that the Map data declares. A nest the player places gets a fresh building id that no unlock area lists. Its dinos therefore come back as `Map.ISLAND_NONE`, and the nest never shows up as usable. In the other direction, a listed id counts as a usable nest even if no building with that id exists.

The position of the building is the more reliable source. I want to look the nest up among `buildings` with `GetBuildingById` and map its x and y to an island with `GameUtils.GetIslandFromCoordinates`. That needs instance state, so the helper stops being static. A nest whose building is missing resolves to `ISLAND_NONE`. For the usable list, I filter `buildings` by type, either `BUILDING_NEST_21` or `BUILDING_LOVE_NEST_35`, and by island from coordinates. I then drop a nest only if some unlock area lists it and that area's id is above the island's current `unlock`. A nest that no area lists, which covers every player-placed nest, is never locked.

I considered keeping the Map lists as the main source and adding player nests on top. That would still keep ids with no matching building, and it would keep two rules for what counts as a nest. The lock check stops at the first area that lists the nest. It compares against `GetIsland` of the island that holds that area, not the island from coordinates. That matches as long as listed nests really sit inside their area, which the data comment now states. `GetIsland` is assumed to return something for every Map island. That still needs a look.

The summary comment on the `buildings` and `dinos` fields should say that nests are buildings of these two types and that `nestId` is the building id. Tests should cover several cases:
- A placed nest appears in its island's usable list, and its dinos get that island.
- A listed nest in a locked area is excluded, and it is included once `unlock` reaches that area.
- A love nest counts as a nest.
- A nest id with no building gives `ISLAND_NONE` and is absent from every list.